The animation loop that replays the planned formation movements copies each plane's position through a throwaway local variable before storing it. This adds noise to a loop that is already hard to follow. I want each position written straight into its slot, with identical behaviour.

Right now a `TipusCoordenada coord` is declared after `planificarMoviments` returns. Inside the loop over the seven planes, `posicioAvio(ect, i, j, out coord)` fills that local, and the next statement copies it into `posAvions[j]`. The local is used nowhere else, so it only carries a value from one line to the next. C# allows an array element as an `out` argument, so I can pass `out posAvions[j]` directly and drop both the declaration and the copy.

This relies on `posAvions` really being an array, not an indexer such as a list. An indexer cannot be passed by `out`, so I should confirm its declaration. Whether `TipusCoordenada` is a struct or a class, the element ends up with the value `posicioAvio` assigns, as before. The sleep, the drawing and the loop bounds stay the same. Any check only needs to confirm that the planes land on the same positions each frame.